An ambient sound spawner, such as one that plays birdsong, should keep playing its sounds after its GameObject is switched off and on again. Nothing currently checks this. A spawner that goes quiet for good after a toggle would leave a scene silent without any warning, so this needs a test.

The ambient sound spawner picks clips from its soundSelection and plays them after a delay of up to maxDelay, probably through AudioSource components on children of its own object. Unity stops a component's running coroutines when its GameObject is deactivated. If the spawner starts its loop only once, for example in Start, a deactivate and reactivate cycle could leave it silent. I still need to check how the spawner schedules its sounds. For now I only want a regression test for the toggle case, placed next to the existing test about sounds falling silent during scene loads.

The test boots TestGame and adds the spawner to a fresh "Birds" object. It gives the spawner one long clip, 441000 samples at 44100 Hz, so a started sound is still playing when the check runs. It sets maxDelay to 1 to keep the wait short, then runs two frames through EngineStandIn so the spawner is fully set up before the toggle. After SetActive(false) then SetActive(true), it uses TestGame.RunUntil with a limit of 5 to assert that some child AudioSource reports isPlaying. Checking any child source, not one fixed source, keeps the test independent of how the spawner creates its sources.